In the quantity grid, when an edit is refused, for example a non-size column on a Pm line, the cursor jumps back to the grid's first cell, which is usually the refused column itself. Instead it should land on the line's first visible size cell so the user can keep typing quantities.

The validation handler reads the Ligne from the row tag. It refuses the edit when that line is null, or when the column is past 0 on a Pm line and is not in _ListeTailleQte. On refusal it sets e.Valide to false and calls browseQte.EditPremiereCase(). That helper probably reopens the selected column, which is the very column just refused, so the user stays stuck on a cell they cannot edit. I want to stay on the same row, e.Ligne, and open the first entry of _ListeTailleQte that is not NonVisible, using EditCase with that column's Index.

There are edge cases. If lqte is null there is no valid line, so I only refuse and open nothing. If every size column is hidden, the lookup returns nothing and I also just refuse. The comment above the check needs rewording to say why EditPremiereCase is no longer used. A test should refuse a non-size column on a Pm line and check that the edit reopens on that row's first visible size column, not column 0 or the refused one.